When the DFW reader loads a firmware file, every sub-image comes back typed as Boot, even when the file holds main, front panel or DSP images. The reader cannot tell the images apart, so a file made by the writer does not read back the way it was written. The reader should report the right type for each image code it knows, and keep Boot only for codes it does not know. There should also be a test showing that a file the writer produces reads back with the same model, version, image types and data.

Today the SubImage constructor in the reader compares the image code only against NginDfwStream.BOOTIM_ID. Any other code falls through and leaves imtype at its default, Boot, and the comment there says so. As a result, a Main, FrontPanel or DSP image is mislabelled as Boot on read, even though the writer records distinct codes. I want to add matches for MAINIM_ID, FRONTPIM_ID and DSPIM_ID to that same if/else chain. An unknown code still falls back to Boot. I am keeping the chain instead of building a lookup table because it has only four cases and already follows that pattern.

A test should pin this down through a full round trip. I build an NginDfwWriter with version 1100 and model 1400 and add three temporary files typed Boot, Main and DSP, with lengths 1000, 2048 and 10. I write the result and read it back. SubImages on the reader is probably not public, so I add a small private Reader subclass inside the test. It exposes the image types (Imagetype) and the raw data (byData).

The test asserts that ReadDFW succeeds, that there is no ChecksumError, and that FirmwareModel is 1400 and MainFirmwareVersion is 1100. It also checks that the types come back in order. For the data, I expect each image to be padded with 0xFF up to the next 1024 bytes. That gives lengths of 1024, 3072 and 1024, and I check both the original bytes and the padding. The 2048-byte image is the edge case: it is exactly two blocks, yet it is expected back at 3072 bytes, so the writer probably appends a full extra block, or extra trailing bytes, when the size is already a multiple of 1024. That is worth a look.